At app start-up on Android, the first form can fail to appear, because the start-up flow tries to show it before the container it is shown in has been built. Also, after exiting, a flow can run its exit handling a second time. Start-up should reliably show the first form, and the exit handling should run once per exit.

Today AfterOnLoad is called partway through the setup method, before the status-bar sizing and before _layout is created as a RelativeLayout and added to _layoutMain. Forms are displayed into _layout, so any form that AfterOnLoad puts up probably finds _layout still null or unattached and either fails or shows nothing. The simplest fix is to call AfterOnLoad as the last thing in setup, once _layout is in place. I'd rather do that than add null checks or deferred posting in the form-display code, because setup ordering is the real cause. I'll add a comment at the call so nobody moves it back up.

In the exit path, the startOnExitHandler branch never resets the flag, so a later pass can take the same branch again and repeat the ChangeApp handling, such as clearing MainApp.CurrentApp. Resetting the flag to false on entry makes it one-shot. A test should check that the first form appears in _layout at start-up and that the exit branch runs only once.